The print utilities hold on to Windows printing resources longer than they should. Looking up a printer's queue creates a fresh print server every time a name matches and never releases it. The printer-online check leaves its WMI searcher and result collection open. Any failure in the queue lookup is swallowed silently and comes back as null. These paths run on every print, so handles should be freed promptly, and failures should show up in the application log.

In the queue lookup I walk the installed printer names. Every name that contains the configured printerName records the full name and assigns a new PrintServer. When several printers match, each earlier server is dropped without being disposed, and the one that remains is never disposed either. The catch block discards the exception. My fix is to create the server only on the first match with `server ?? new PrintServer()`. The last matching name still wins, as before. I then wrap the GetPrintQueue call in a using on the server. The returned PrintQueue opens its own printer handle, so it should stay usable after the server is released. I also log ex.Message and ex.StackTrace through App.log before returning null, so the caller's contract does not change. The null return for no match stays ahead of the using.

The online check creates a ManagementObjectSearcher and iterates searcher.Get() directly, so neither object is disposed. I put both the searcher and the collection in using blocks and move the loop inside them. The early returns then dispose both objects, and the first match still decides the result from WorkOffline. The sibling print utility has the same methods and gets the same treatment, and the settings page that enumerates local queues should dispose its server, collection and queues too. A test should pin down that a queue returned for a matching name is still usable and that a missing name returns null. This probably needs a real spooler, so it may only be checkable by hand.